The EEPROM lock and unlock write loops step their Int16 counters by two using a clumsy explicit cast-and-reassign form. That form is noisy and hides the intent. The loops should advance with a plain compound step that reads clearly, and their behaviour should stay exactly the same.

Both write loops, the one under EEP_Lock and the one in the EEP_Wrt branch of the unlock path, advance an Int16 index by reassigning it to a cast of the index plus two. That is needed only because plain addition promotes to int. In C#, the compound operator += on a short performs the narrowing conversion implicitly. So writing i2 += 2 and j += 2 produces the same stepping, including the same wraparound, and I need no cast. The loop bodies stay as they are. They still compute Now as a short of index plus two, read data[j] and data[j + 1], and pass j / 2 to WriteEEPROM.

Nothing else needs to change. A test should check that for an even-length data array, both loops still write every word in order. It should also check that Now ends equal to Max, so the progress counters reach the same final value as before.